When the app runs under Mono, saving a new expense or a new sale in the gastos form does not save the new record. Mono leaves the position on the previous row after AddNew. The new rows should be written just as they are under Windows Forms.

In the gastos form, saving an expense sets GastosBindingSource.Sort to "IDgastos ASC" and calls AddNew. It then calls Validate and EndEdit, and sends the row with the table adapter's Update. The sales path does the same with VentasBindingSource. The code expects AddNew to make the new row current, as Windows Forms does. Under Mono the position stays on the old row. EndEdit then ends the old row's edit, the new row is never committed, and Update does not send it. I want a MoveLast right after each AddNew. Because of the ascending ID sort, the new row sorts last, but only while new IDs are the largest, as the existing comment says. The same fix goes into the other forms that follow this pattern.

I could subclass the binding source so that AddNew sets Position to IndexOf the new item, as the register form does. But these two sites are simple, and the sort already holds, so one line each is enough. A test should add an expense and a sale under Mono and check that each new row is saved with the data typed in, and that no existing row is overwritten.